Two names in the CPU power calculator mislead readers. In calculateTDP, the variable named "divider" holds a multiplier: the frequency ratio times the voltage ratio squared, which is then multiplied by the rated TDP. The helper replaceDotWithComma calls its parameter "voltage", even though it converts any decimal string. Rename both so the code says what it does. Behaviour and output stay the same.

In calculateTDP, the local "divider" holds (ocFrequency / stockFrequency) × (ocVoltage² / stockVoltage²), and estimatedTDP is that value times tdpDouble. Nothing is ever divided by it, so the name contradicts the comment above it, which already calls this the ratio form of the formula. I'm renaming it to "ratio" so it matches that comment. I considered inlining the expression into the estimatedTDP line, but keeping a named intermediate makes the worked example in the comment (≈1.408, then ×95 W) easy to follow. The declaration at the top of the method and both uses change together. The NaN and greater-than-9999 handling is untouched.

The replaceDotWithComma helper takes a parameter named "voltage", but its body just walks the characters and swaps '.' for ','. Nothing in it is specific to voltage, and it is probably also applied to frequency and TDP input, though I still need to check the callers. I'm renaming the parameter to "number". Callers pass the argument by position, so only the declaration and the ToCharArray call change.

No behaviour changes, so the existing example (95 W at 3.5→4.2 GHz and 1.2→1.3 V giving about 134 W) should still come out the same. That example is the right thing for a test to pin down.